When searching day menus with a food kind division selected, the "too many results" limit check counts menus without applying that division. It can therefore warn or block even when the displayed list is small. The limit check should count exactly the day menus the search returns.

Right now the search runs two independent queries. OneDayMenuDataManager.GetListDetailCount gets group, date range, food kind and menu name, but not foodKindDivision. OrderSearchDataManager.GetOrderList gets all of those plus foodKindDivision. So whenever a division is chosen, count is taken over a wider set than the list, and the limit check compares the wrong number. Adding the division parameter to GetListDetailCount would also work, but it keeps two queries that can drift apart again and costs an extra round trip. Since the list is fetched regardless, I'd rather derive count from it.

The rows are probably detail rows, several per day menu, so I count the distinct 一日献立ID values, which needs System.Linq. A null list gives 0. Whether GetListDetailCount has other callers still needs a look before anything is removed. A test should search with a division that filters out some menus and check that count equals the number of distinct day menus in the result.